The test setup fails when the Soldavo database does not exist yet, such as on a fresh machine or after a failed run. The connection string in the config names that database, so opening the connection fails before the reset script runs. Test setup should rebuild the database from scratch in every case.

Test setup reads the "SoldavoDb" connection string from the exe configuration into Main.ConnStr and opens a MySqlConnection with it. It then runs one command that drops Soldavo, runs schema.sql, switches with USE Soldavo, and runs seed.sql. Because the connection string probably names the Soldavo database, Conn.Open() fails whenever that database is missing. That happens on a fresh server, and probably also if an earlier run dropped the database and died before schema.sql recreated it. The reset script never gets a chance to run.

I want the setup connection to open at the server level with no database selected. A MySqlConnectionStringBuilder built from Main.ConnStr, with Database set to empty, keeps the host, credentials and other options and drops only the database. The script already has its own USE Soldavo, so it does not rely on a default database. I leave Main.ConnStr alone, since the app itself still needs it. A test should begin setup with Soldavo absent and check that setup succeeds and the database comes back seeded.